The deposit form's security-code check is hard to read. In both places where it validates the code typed into `zdTextBox_Code` against the market chosen in `comboBox_StockType_Deposit`, the result goes into a local named only `flag`. A reader cannot tell what a true value means without tracing every branch. Nearby code has the same problem: the quick-order quantity is held in a variable called `num`. I want the result variable to be named for what it means, so the validation is easier to follow and safer to edit. Its behaviour must not change in any way: the same markets, the same early returns, and the same error message.

The two handlers follow the same pattern. Each one starts a boolean at false. It then checks `comboBox_StockType_Deposit.SelectedIndex` for 0, 1 or 2 and, if the matching dictionary is loaded, sets the boolean from `ContractDataDicStockHK`, `ContractDataDicStockAM` or `ContractDataDicStockKRX` via `ContainsKey(this.zdTextBox_Code.Text)`. If the boolean is still false, it shows "输入的证券代码不正确！" and focuses the text box. The logic works. The problem is that `flag` says nothing about it: a false value can mean "unknown code" or "no market selected", and only reading all three branches tells you which.

I'll rename the local to `isKnownCode` in both handlers. The name matches what the value holds: whether the typed code exists in the selected market's dictionary. It also makes `if (!isKnownCode)` read as the condition that triggers the error. I considered merging the two copies into a shared helper, since they are nearly identical. I'm not doing that here, because it would change how the early returns flow and would no longer be a pure rename. Each declaration is local to its own block, so using the same name in both is fine.

The edge cases stay exactly as they are, and I need to keep them that way. If no index from 0 to 2 is selected, the value stays false and the error still appears. If a market's dictionary is not loaded, the handler still returns before any validation. The second handler compares against `comboBox_StockType_Deposit.SelectedIndex` without `this.` in one branch. That is harmless and I'm leaving it alone. I'm not touching the message string or the focus call.

In the same pass, the quick-order code in another file gets `num` renamed to `orderNumber`. That includes the comment explaining that a value of "0" ends the order, because the comment names the variable. There it is still initialised to "0", multiplied by the rate, and compared with "0". No tests should need to change. If there is coverage, it should confirm that a valid code passes, an unknown code still shows the message, and an unloaded dictionary returns silently, exactly as before.